The armory popup test covers ordering and cancelling ammo, but nothing checks the ammo storage popup that the armory popup opens. The storage popup's path for throwing away a stored projectile is therefore unguarded. The test should also check that the storage lists stored ammo with the right counts, that removing one reaches the game and the projectile manager, and that the displayed count updates.

Right now ArmoryPopupOrdersAndCancelsAmmo opens the armory popup, orders the fast projectile, checks the charge and queue, then cancels it and asserts that CancelAmmoProduction was posted with projectileId "fast". It then ends by checking that main.Exceptions is empty. The storage popup, reached through the armory popup's StorageButton, has no test at all. Rather than write a separate test with its own setup, I'll extend this one. The armory popup is already open, and the player state it builds seems to include stored "big" ammo, so a new test would only repeat that setup.

After the cancel, I'll click StorageButton and get the AMMO_STORAGE_POPUP as an AmmoStoragePopup. In its AmmoTypesContainer I'll find the one ProjectileControl whose projectile data ID is "big". I'll skip tiles with null data, since some tiles are probably empty placeholders. The label should read "5"; that count depends on the test's fixture, which I still need to check. Pressing DestroyProjectileButton should post RemoveProjectile with projectileId "big", drop ProjectileManager.GetAmmoAmount("big") to 4, and refresh the label to "4" on the same tile. That last check shows the tile updates in place and isn't only correct after a reopen. The exceptions assertion stays last so it covers the storage interactions too. The doc comment needs one more sentence to mention storage.